On the product showcase display templates, the module's settings (frame duration, scroll duration, scroll direction, display effect, size, wrap frames, visible item count) only take effect on the first request. As soon as the page posts back, for example when a shopper submits a form on it, the showcase falls back to built-in defaults. A frame duration of 7000 set for the module turns back into 2000 after a postback. The showcase should keep the module's configured settings across postbacks, the same as on first load.

In this control the showcase settings are plain public fields with initializers: a frame duration of 2000, a scroll duration of 500, wrap frames true, six visible items, empty width and height, and default enum values for direction and effect. The sibling controls note that Page_Load assigns these only on first load, and this one probably works the same way. On a postback a fresh control instance is built, the settings block is skipped, and the fields keep their initializer values. The markup that reads them, such as the frame duration it renders, then shows the defaults and not the module's values.

I could make Page_Load read the settings on every request. But that block is deliberately guarded, and the fix would differ per template. Backing each member with ViewState keeps the first-load assignment as it is and lets ASP.NET restore the values on postback. I turn each field into a property that reads ViewState under its own name and falls back to the old initializer value when nothing is stored. Callers keep the same member names and types, and the behaviour before any assignment stays the same. The enums, Unit, int and bool all need to round-trip through view state. This depends on view state being enabled for the control and its parents, which still needs a look.

The sibling Standard showcase controls have the same field pattern and need the same conversion. One of them has no initializers and sets its defaults in a constructor, so its fallbacks there should be 0 and false to match. A test should set the display template to Standard5, 6 and 7 in turn, with a frame duration of 7000. It should then check that data-frame-duration="7000" appears both on the first GET and after a postback.